Loading a dictionary loses data and fails in unclear ways. When a query returns several result sets, each table after the first is missing its first row, and later tables can be dropped entirely. If the dictionary query fails, the load goes on with no data instead of reporting a plain failure. Error log entries also include the full connection string, which should not appear in logs; the command text is enough.

In the multi-result loop I fill a new DataTable from the reader with data.Load(reader) and then continue while !reader.IsClosed && reader.Read(). DataTable.Load already moves the reader to the next result set, and closes it after the last one. The extra reader.Read() therefore eats the first row of the next result set before the next Load. If that next set is empty, Read returns false and the loop stops, so any sets after it are lost. The loop should test only !reader.IsClosed. A test should use a query with three result sets, one of them empty, and check that every table comes back with all its rows.

DictionaryGetter probably returns null when it catches an error. The code after it adds the selects table only if dict1n != null, but whatever follows probably expects a DataSet. So I return new ServerQueryResult(null, false) right after the call. This makes the later null check redundant, but it does no harm and I leave it. A test should force the getter to fail and check for a false result with no exception. In the two catch blocks for the dictionary-list query, the messages keep only commandString and drop connectionString. The message wording stays the same apart from the single placeholder.